Mode tests that buy a ride and place it on a slot the view does not currently show are unreliable. The tap can land where the slot was before the view moved. Tests should place rides on any slot, on screen or not, and reach the ride's chapter.

Today the Build helper in ModeTests opens the build window if asked and clicks next the requested number of times. It validates the selection, then points at the slot once and taps left right away. The park's UI is moving towards being driven by the game's own cursor and mouse button instead of click handlers, so where the pointer is matters more. When the slot is off screen, pointing at it probably makes the view scroll towards it. The position used for the tap is then stale, and the tap misses the slot.

Rather than teach the driver's point command to wait for the scroll itself, I keep the fix in the script. The helper points at the slot, waits 0.5, and points again, so the second position is read after the view has moved. For a slot already on screen the second point is harmless and costs only the short wait. I update the helper's comment to say why it points twice. The existing tests should still reach their chapters, including those whose slot starts off screen.